The quiz window's class tracks which question file the user is on with a private field named just `i`. It drives the "Question N / total" label, the check that ends the test on the last file, and the call that builds the next question. A single-letter field name at class scope is easy to confuse with a loop counter and hard to search for. Please give it a clear name without changing how the quiz behaves.

The field `i` sits among the class's other state: `smallLife`, `trueQuestion`, and the two dispatcher timers. It is read in assignAnswer in both branches. After a correct answer, and after a wrong one that does not end the test, the code compares `i` with `info.Length - 1` and picks SHOW_TRUE_FALSE or SHOW_RESULT. In the state handler it builds the CountQuestion text from `i + 1`, and then calls generateNewQuestion with a pre-incremented `i`. I'm renaming it to `questionIndex`, which says what it is, and leaving the access and initial value of 0 alone.

This has to be a pure rename. The order of operations matters. The label is written with the old index and then overwritten by generateNewQuestion, and the pre-increment is what lets assignAnswer see the new index when it checks for the last file. The existing comments describe exactly this, so I'm keeping that order and only updating the comment that names the variable. I won't fix the odd label write here, because that would change behaviour.

Before finishing I still need to search the whole file for any other bare use of `i` as this field, and make sure no local `i` shadows it. Missing one would either break the build or silently bind to a local. A test should walk through a full quiz and confirm that the question count reads the same as before and that the last file still ends in the result state.